When an achievement row's "move to" button takes the player to the shop or the laboratory, there is no way back to the lobby. Pressing the shop's Close button, or pressing back in the laboratory, closes the window and its top bar but leaves nothing underneath, so the player lands on an empty screen. Closing either window should reopen the window the player came from, which is the main lobby in these cases. The achievement row tests should check this round trip for both windows.

Today ShopGUI.CloseWindow and LaboratoryGUI.CloseWindow each close their own top-menu window (ShopTopMenu or LaborartoryTopMenu) and then call base.CloseWindow. Nothing reopens the window that was there before. The top-info windows seem to record where they came from in previousOpenWindowType, but the close paths never read it. Opening the shop or the laboratory from an achievement row probably replaces the lobby, so after closing, the lobby is gone. I could hard-code a reopen of MainLobby, but that would be wrong when the shop is opened from some other screen. Reading previousOpenWindowType respects whatever opened the top bar.

The order matters. I need to fetch the top-info window before closing it. Then I close it and call base.CloseWindow. If the base refuses to close, I return false without reopening anything. I reopen only when the top-info window actually existed. When GUIManager.instance is null, as during teardown, I keep the plain base close. The laboratory gets the same shape as the shop. Its doc comment should say that the top bar's previous window opens again.

In the achievement row tests, I extend the existing shop test so it types "Close" after the shop opens on its Coin tab. It then asserts that ShopTopMenu is closed and MainLobby is open. A new laboratory test writes an achievement whose place is LaboratoryMenu and adds a dungeon clear so the move is allowed. It presses Button and OK, asserts that LaborartoryTopMenu is open, and sends "!back". It then asserts that LaboratoryGUI is closed and MainLobby is open. Together the two tests pin down both the close button path and the back-key path.